The notification display time of 4 seconds is hard-coded in several places in NotificationController. These are the hide timer and the fade durations of the screen title and description labels. To change how long notices stay up, every copy has to be found and edited, and missing one lets the hide and the fades drift apart. The duration should live in a single shared setting.

Right now ResetState schedules Hide with Invoke after a literal 4f. Later, the TweenAlpha durations on ScreenDescriptionLabel and ScreenTitleLabel are each set to 4f plus twice BackgroundTweenAlpha.duration. These three literals all express the same concept: how long a notice stays visible. The label fades are meant to cover that stay plus a fade-in and fade-out. Nothing ties the literals together, so tuning one without the others would make the labels fade on a different schedule from the notice hiding.

I'll use a named value, NOTIFICATION_DISPLAY_TIME, on the project's Constants class rather than a serialized field on the controller. The duration should be the same for every notice type deriving from this abstract class, and per-prefab fields could diverge again. I still need to check that Constants exists and add the value there as a float equal to 4, so behaviour is unchanged. The comments still say 4 s and give the 4.6 s example. They remain accurate for the current value but should read as examples. A test should check that the hide delay and the label tween durations both derive from the same value, with the tween durations equal to it plus twice the background fade.